When exporting the attribute view to PDF, the chosen print font is ignored: the exported file uses the default font, not the one the user picked. PDF export should reflect the selected font, since users pick it specifically for the printed or exported output.

In the PDF branch of the export switch (FilterIndex 1), the code sets AppearancePrint.Row.Options.UseFont, turns on OptionsPrint.UsePrintStyles and assigns curFont to AppearancePrint.Row.Font. It then calls ExportToPdf on printableComponentLink1's PrintingSystem. The existing comment admits that CreateDocument has already run by this point. So the document being exported was laid out before the font changed, and the new appearance never reaches the PDF.

The smallest fix is to call printableComponentLink1.CreateDocument() again after the font settings and before ExportToPdf, so the document is rebuilt with the print style applied. I could instead move the font setup ahead of the earlier CreateDocument call. But that would change the other export formats, and the comment says the font is meant for PDF only, so I am keeping the rebuild inside case 1. The HTML and other branches keep their current behaviour. A test should export to PDF with a non-default font and check that the output uses it, while HTML output stays as it is. I should also check whether these print appearance settings stay on the view after export and affect later exports.